Card numbers still reach disk unencoded. Bookings whose tags are named a:CardNumber and a:CVV are written out as received. Encoding the card data in a saved reply can also mangle it: a number that appears twice gets encoded twice, and a closing tag's surroundings get rewritten, so the reply copied into the booking file loses its line breaks.

A getpw kept in the settings comes back still encrypted. The home folder is returned without its trailing backslash. The portal is reached over http. Memory handed to encode/decode is never freed, and a reader is left open on error.

The XML field extraction already encodes //cc_number and //cc_cvv, but the namespaced //a:CardNumber and //a:CVV pass through unchanged. Those are the same data under other tag names, so I add them to the same condition rather than adding a second branch. Bookings from that format then carry an encoded value, starting with "[", in the "card #" field.

The card-info encoder has two scanning loops. Each finds a tag, takes the text between '>' and the next '<', and calls encodedXML.Replace(creditcardnumber, encode(...)). Replace touches every occurrence in the document. When the same number appears again later, it is encoded here, and then the loop reaches that later spot and encodes the already-encoded text a second time. I replace only the span just measured, using Remove and Insert at startpos + 1 with length endpos - startpos - 1. Later occurrences are then handled once, when the loop gets to them.

The second loop also matches the bare field name, so it can land on a closing tag. It then walks to that tag's '>' and takes whatever follows up to the next '<' as the "number". That is probably just a newline, and with the old global Replace every newline in the document would have been encoded. That is likely why the copied reply loses its lines. When the character before the match is '/', I move startpos past the field and continue the search instead of treating it as a value.

Some smaller fixes go in alongside. The home-path lookup builds `home` with a guaranteed trailing backslash but then returns the raw, unsuffixed section value; it should return `home`. getConfigValue returns getpw from the settings exactly as stored. setConfigValue writes it through TripleDESStringEncryptor, so the read side should decrypt it the same way, but only when the value is not the "***" fallback. Both encode and the cm.ini password decode pass Marshal.StringToHGlobalAnsi straight into the native call and never free the buffer. I keep the handle, copy the result with PtrToStringAnsi, and then call FreeHGlobal. I free only our input buffer and leave the returned pointer alone, because I don't know who owns it. Common's decode gets the same treatment. The site-data catch returns false with the reader still open, so it closes the reader if there is one. The portal URI used for the proxy check and for DownloadFile moves to https.

Other files need changes too. The UseROSS getter saves the inner reply with r2.Save. I change it to write encodeCreditCardInfo(r2.InnerXml), so that copy is encoded as well. The tests seed an STAAH password with '&', so the UseROSS SOAP template should escape user and password. Separately, the duplicate resv.Add there should become an indexer assignment so a repeated key doesn't throw.

Tests should cover a few things. For both UseROSS variants, no getDetailsInner file should contain the received number, whether that is raw or TripleDES-encrypted, and no booking file should contain the raw number. "card #" should start with "[". For UseROSS, the booking file should still have "</CardNumber>\n<ExpireDate", which shows newlines survive. Another test should show that a getpw kept encrypted in the settings is decrypted when read.